When the quick-links feed has both of its lists empty, there are no top races to offer. Tapping either quick-link shortcut on the polls page must then do nothing. It must not navigate, open a webview or crash on a null selection. We want a test that pins this down so the empty-feed case stays stable.

The existing quick-link tests in this class cover the populated case, where GoToQuickLinkDetailsCommand opens a webview at the expected URL. Nothing yet covers a feed whose quick_links_list_1 and quick_links_list_2 are both empty arrays. In that state the polls view model has no dropdown entry to pass in, so SelectedFirstQuickLinkCommand and SelectedSecondQuickLinkCommand may receive null. The handlers probably need to tolerate a null PollDropdownModel and return without navigating. I still need to check how they behave today.

I'll start the app host with the 30.json quick links file edited so both lists are empty, and load the polls page. I record host.ShownPage, run both commands with null, and assert the same page is still shown. I await the commands by casting them to AsyncCommand<PollDropdownModel> and calling ExecuteAsync rather than Execute. That way any exception or navigation happens before the assertion, instead of being swallowed as fire-and-forget. This requires the Xamarin.CommunityToolkit.ObjectModel namespace. The test should fail if either shortcut navigates or throws.